The Amap route-search bindings point their connector handlers at the assembly "EvriRen", which is not the assembly these binding types live in. Because of this, the runtime probably cannot locate invoker handlers such as IOnRoutePlanSearchListenerInvoker when Java calls back into managed listeners. Every handler reference should name the binding assembly "Com.Amap.Api.Services", so that route, truck, distance and drive-plan callbacks resolve correctly.

Right now the Register attribute on OnDriveRoutePlanSearched gives a connector string of the form "handler method:invoker type, assembly". That string names Com.Amap.Api.Services.Route.RouteSearch/IOnRoutePlanSearchListenerInvoker in assembly EvriRen. The runtime builds the Java-to-managed bridge by loading that type from the named assembly. If EvriRen is not where the invoker is compiled, callback registration probably fails at runtime and not at build time. The invoker lives in the Com.Amap.Api.Services.Route namespace, but a namespace does not fix an assembly name, so the assembly name should be that of the binding assembly, Com.Amap.Api.Services. I change only that trailing assembly name. The Java method name, the JNI signature and the handler name all stay the same.

The same stale name appears in IOnRouteSearchListener, IOnTruckRouteSearchListener, DistanceSearch.IOnDistanceSearch and the IRouteSearch interface methods. All of them need the same fix, and I should search the project for any other ", EvriRen" connector strings. A useful test would implement IOnRoutePlanSearchListener in managed code, trigger the callback through JNI, and check that the handler resolves and the method is invoked. It should also confirm that the project's actual assembly name is Com.Amap.Api.Services.